The brace style in the C# sources is inconsistent. Namespaces in the test helpers already open their brace on a new line, but classes, methods, properties, accessors, control statements and try/catch blocks across the game and test code put the opening brace at the end of the line. Some catch blocks are squeezed onto one line. I want the whole codebase to follow one convention, with every opening brace on its own line, so the files read alike and reviews stay focused on real changes. Behaviour must not change at all.

The test base class is where this is most visible. Its namespace Game.Tests opens its brace on a new line, but Launch, LaunchToMain, RunUntil, Until, Gone, Step, Click, NativeCalls, Run, ResetGameStatics and Dispose all open theirs at the end of the signature. RunUntil's while loop does the same. Dispose packs a whole try/catch onto one line: it deletes Dir recursively and swallows IOException. The same mix turns up elsewhere. NotifyEvent, NotifacitionCenter, EasingCore, ApplicationContext and RulesTests use end-of-line braces for classes, methods, property getters and setters, if, switch and try.

I settle on Allman style, with every opening brace on its own line, because the namespace and class lines in the test file already use it. That makes it the larger step from where the code stands. The other option would be to move the namespace braces up to K&R. That would fight the conventional .NET layout and whatever formatter settings the project probably uses, so I keep the existing newline style.

The work is purely mechanical. I only move braces and expand the compact catch. I leave untouched any single-line members that have no braces, such as the expression-bodied TakeInitialStatics, and any one-line for loop or if statement without a block in Step and LaunchToMain. The one place that needs care is Dispose. Expanding its try/catch has to keep the empty catch (IOException) exactly as it is, so a failed temp-directory delete is still ignored. It must not start rethrowing or catching a wider exception type. The lock statement in NativeCalls also stays a single embedded statement. I don't touch the comments either, including the Chinese summaries and the NotifacitionCenter spelling, because renaming anything would no longer be a layout change.

Beyond this file, every other C# file that uses end-of-line braces needs the same treatment in this pass: the game components, the contexts and services, the notification classes and the rules tests. Otherwise the codebase stays half converted. It would probably be worth checking whether an .editorconfig or formatter setting should state the rule, so new code doesn't drift back. That depends on what the project already has.

No new test is called for, since nothing behaves differently. The check is that the existing suite still builds and passes unchanged: the launch-and-click flows that rely on RunUntil and Until, the RulesTests facts, and Dispose still cleaning up the temp directory without failing when a file is locked. A format check in verify mode would pin down that the style holds.